The device tests keep spelling out, by hand, "tap the line a few rows above this label" and "parse the number off the front of a screen line". The account tests have their own tile-tapping wrapper. Other test classes repeat the same string building and the same five-character substring parsing in their own private copies. That is easy to get wrong and hard to read. I want one shared way, on the device session, to tap or type at a row offset from some text and to split a screen line into its number and its text. Every test class should use it.

In the account tests today, the welcome-screen tiles are tapped through a private helper, TapTile. It finds the label's line with d.Line and sends "tap" followed by that number minus one. That works because each tile is a clear button laid over an icon and a label, so the button's row sits just above the label. Fill does its own parsing. It finds the label line by comparing Substring(5), then turns the first five characters into an int with int.Parse and Trim, and types into the next row. The same two habits turn up elsewhere. The recipe tests build "tap " + (Line(x) - 2) strings. The tab tests keep private Number and Text helpers, and their filter toggles are hand-built taps at offset -1.

The cause is that DeviceSession offers Tap and Type only on the exact line that holds some text. Every caller needing "the control beside this label" reinvents the arithmetic and the string format. Line parsing has no shared home either, so the five-column layout of a screen line is known in several places. If that layout ever changes, every copy breaks separately.

I'll put TapAt(text, offset) and TypeAt(text, offset, value) on DeviceSession, each built on Line(text) plus the offset. I'll also add public static Number(line) and Text(line) there, and Line itself will use Number. I'm choosing a signed offset over something more specific, like TapAbove(text) or a TapTile kept in each class. The recipe tests need both -1 and -2, including typing at -2, and the filter rows need -1. One offset parameter covers all of these without piling up named variants. In this file TapTile goes away and every call becomes d.TapAt(label, -1). I'll keep a plain comment saying why -1 is the button, so the layout reasoning isn't lost. Fill keeps its exact-label match, but it parses the number through DeviceSession.Number.

I'm leaving Fill's match alone. It compares l.Substring(5) without trimming, while Text trims. Switching Fill to Text could quietly widen what counts as a label, so that stays as is. TapAt also inherits Line's rule that the first line containing the text wins, which is a substring match. "Email" against "Repeat Email" matters only in Fill, and Fill does its own exact match. The tile labels "New Users" and "Existing Users" should each be unique on the welcome screen, though that is worth a glance. Negative offsets near the top of the screen are not guarded. A bad row number goes to Do, which presumably fails loudly enough.

Other files have to follow. The recipe tests switch to TapAt and TypeAt and to DeviceSession.Text and Number in ExactLine and Near. The tab tests drop their private Number and Text in favour of a static import of DeviceSession. While I'm there, the settings.json editing in the tab tests can become a general EditJson(dataDir, file, edit) on DeviceSession, so other tests can change stored data too. The tab tests' sign-up helper currently calls AccountTests.ToTabs right after SignUp. I still need to check whether SignUp already ends on the tabs before dropping that call.

No new behaviour needs pinning here. The existing account tests are the check: sign-up, log-in with a wrong password, field validation, forgot password, social sign-in, and the cancelled social path. They should all still pass and reach the same alerts and screens. The recipe unit-switch and amount-edit tests and the filter-count assertions exercise TapAt and TypeAt at offsets -1 and -2. Those cover the arithmetic.